Reading a Power BI datamart's tables back from the warehouse metadata (during the datamart run and the wizards' Deploy) issues the query on a connection that has not been opened. The result is a generic failure rather than the connector's proper error. The read should open its own warehouse connection first, so that an unreachable warehouse reports the connector's error.

Today the method gets a data-warehouse connector from Connector.GetDataWarehouseConnector for Instance.WarehouseDataSource. It then builds a command from the query, binds @id and runs ExecuteReader, turning each field into an invariant-culture string. Nothing opens the connection first, so the reader probably depends on some earlier caller having left it open. When the reader owns the connector, execution fails with whatever the provider throws, and the caller does not get a ConnectorException from the connector.

The fix is to call dwh.OpenConnection(true, false) inside the connector's using block, before the command is created. The command and reader then move into a nested block. Disposing the connector still closes everything afterwards. I open the connection through the connector and not on the command directly, so that failures go through the connector's own error mapping. I still need to check what the two flags mean. A test should build a DataSource4Customization against a warehouse that does not answer. It should then call ReloadPbiDatamartMetadataTables and assert that a ConnectorException with code ERROR_145 is thrown.